The stiffener record methods in the Stiffener class use vague local names such as `index`, `index2`, `num` and `flag`. In DeleteOneStiff, CopyOneStiff, the panel-filling method that reads the selected stiffener, and AddSelList, this makes it hard to tell an index into the stiffener lists from an index into the camera's misc-plate lists, or an ID from a position. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup to make the parallel-list bookkeeping easier to maintain and review.

DeleteOneStiff and CopyOneStiff look up a stiffener's position with StiffID.IndexOf(id) and store it in a local called `index`. That position is then used against the parallel lists: StiffSides, StiffMat, StiffThk, StiffMember, StiffLoc, StiffMatWeld, Stiffw1 and Stiffw2. The panel method that follows is more confusing. It loops over view.SelMP and stores view.MPID.IndexOf(...) in `index`, which is a position in the View's misc-plate lists (MiscPLOn, GMP), not in the stiffener lists. It then parses an ID out of the GMP string into `num` and looks that up in StiffID as `index2`. AddSelList keeps a boolean called `flag`.

The problem is that one name, `index`, means two unrelated things across neighbouring methods. In the panel method, `index` and `index2` sit side by side with nothing to say which list family each one belongs to. Someone editing this could easily index StiffThk with the plate index, and it would compile fine. Renaming the locals by meaning removes that risk: `plateIndex` for the MPID position, `stiffIndex` for every StiffID position, `id` for the parsed stiffener ID, and `isFound` for the duplicate check.

I could pull the repeated unit-conversion expression into a helper, or collapse AddSelList into a Contains call. Both would change more than names, so I leave them for a separate pass and keep this purely cosmetic. Using `stiffIndex` in all three methods keeps one consistent vocabulary for positions in the stiffener lists. Calling the parsed value `id` matches the parameter name in DeleteOneStiff and CopyOneStiff, since it is the same kind of value. The panel method has no parameter of that name, so nothing is shadowed there.

The behaviour I must keep exactly as it is:
- CopyOneStiff still reads every source list before maxStiffID++ and adds the new ID last.
- The panel method still checks `plateIndex + 1 > view.NLockMiscPlates`.
- It still subtracts 1 from StiffMat and StiffMatWeld for the dropdowns.
- It still rounds inch values to 3 decimals when view.isUnit is false.
- It still breaks after the first matching stiffener.

Existing edge cases stay as they are. IndexOf returning -1 for an unknown ID will still throw in RemoveAt or on indexing. The int.Parse on the GMP text is unchanged. This is a rename, not a fix for those.

Nothing outside these methods should need to change, because every renamed identifier is a local variable and no signatures move. The public methods keep their names and parameters, so Unity inspector or button bindings are unaffected. I should still look over the rest of the class in case a comment mentions `index2` or `num`.

For tests, the useful thing to pin down is that behaviour is unchanged:
- Deleting an ID removes the same position from all nine lists and decrements NStiffs.
- Copying appends identical values under maxStiffID + 1.
- Filling the panel from a selected GSTIFF plate sets the dropdowns and the inch-converted text the same way as before, for example 10 mm showing as 0.394.
- AddSelList adds a missing ID once and leaves an existing one alone.